When an entity has no grid rows configured, building the default columns crashes with a key-not-found error for any entity code other than Bugs, TestRuns and FunctionalSpecifications. Those other entities should still get a sensible default column, "Title" alone, instead of throwing.

When `result` is empty, the code picks a name column by indexing `_entityPkName[entityCode]` and then looks up the matching field in `allFields`. It also looks up a "Title" field. The dictionary indexer throws as soon as the entity code isn't one of the three with a known primary key, so every other entity breaks right here. The comment above the block even says this outright. I'll switch to `TryGetValue`: a known code still resolves the field as before, and an unknown code yields a null `nameColumn`. The existing `nameColumn != null` check then skips it, leaving only the "Title" column. I prefer this to adding fallback keys to `_entityPkName`, because that would invent primary-key names for entities I don't actually know.

The comment needs rewording to describe the fallback instead of the throw. If an entity also lacks a "Title" field, the result probably stays empty. I still need to check how `titleColumn` being null is handled further down. Tests should pin two cases: an unmapped entity code with a Title field gets exactly the Title column, and Bugs still gets its primary-key column plus Title.